In the protobuf-generated C# message files, the message classes sit loose between the using aliases and the closing "Designer generated code" region marker. We want every such file to group its message classes under one consistent, collapsible region. That makes the files easier to navigate in the editor and keeps them structurally uniform.

Right now the file opens with the pb, pbc, pbr and scg using aliases and then declares Save_CodeSession as a sealed class implementing pb::IMessage. After the class's closing brace comes a blank line, then the #endregion that closes the designer-generated block. Nothing groups the message class on its own. The same layout repeats across the sibling generated files: Mail, FileList/FileNode, GBAnswer, PKAnswer, Save_Vector3 through Save_Gameboard, and the others.

I'll open a Messages region right after the using aliases, before the first message class. I'll close it where the blank line now sits, just before the designer #endregion, so the two regions nest properly and don't overlap. I'm doing this the same way in every generated file instead of adding regions per class, which keeps the files uniform. The directives have no effect on compiled code. These files are probably regenerated from a template, so the generator or template probably needs the same edit, or the next regeneration will drop the region. Building the project is enough to confirm the region pairs are balanced.